The J002-11 designer test does not check that a QUERYRESULT cell in a new report can show its rows. A user right-clicks such a cell and picks "View Results" from the context menu, and that should open a list of the result's records. Nothing verifies this today, so the command could break without anyone noticing. The test should cover it, and its description should mention it.

The test DesignerWritesQueryFormulasAndSavesTheWorkbook opens the designer on a new report. It picks a definition and a result in the cmbDefinition and cmbResult lookups and asserts that cell [2,1] gets a "=QUERYRESULT(" formula. It then clicks btnUpdateParameters and expects the value 3.0, saves a copy, and goes on to the query and parameter checks. No step exercises "View Results" on the formula cell, so I'll add one between the formula assertion and the Update click, and add "View Results lists its rows" to the comment.

Reaching the menu through real mouse input is awkward in a unit test. I'll subscribe to sheet.PopupMenuShowing to capture the ContextMenuStrip the designer builds. Then I'll call DataGridView's non-public OnCellMouseClick by reflection on grid, with a right-button click at column 1, row 2, which matches the cell being checked. From the captured menu I'll take the single item whose Text is "View Results", call PerformClick on it, and close the menu so it doesn't stay open. The check is that MainList(app).CollectionSource.GetCount() equals 3, the same count the cell later calculates. If the event never fires, menu stays null and the test fails, which is acceptable. This probably needs System.Linq, System.Reflection and WinForms usings, which still need a look.